The serialization code in the dratenix.Dsl namespace has a misspelled local variable, `serializerForDervedType`. It appears in two places: where derived class XML tag names are collected, and where derived class moniker tag names are collected. Related code nearby has similar typos in names and doc comments. I want these spellings fixed so the code reads correctly and can be searched reliably. Serialization behaviour must stay exactly the same.

In both loops over derived domain classes, the code asks `serializationContext.Directory.GetSerializer(derivedDomainClassInfo.Id)` for a serializer and stores it in a local named `serializerForDervedType`. It then checks that local for null and reads either `XmlTagName` or `MonikerTagName` from it. If the tag name is not null or empty, it adds the name to `derivedClasses` or `derivedClassMonikers`. The only problem is the spelling "Derved". The fix is to rename the local to `serializerForDerivedType` in each place it is declared, null-checked and read. Because it is a local, the rename cannot affect callers or public surface, and nothing else in this file should need to change.

The same cleanup probably belongs alongside this. There is `rolePlaySerializer` in the link-writing code, which should become `rolePlayerSerializer`. There is "pobject" in a shape's summary, which should become "persistent object". And there is "Tynint" in the `SupportedType.Byte` description, which should become "tinyint". Some of this looks like generated code, so I still need to check whether the generator or its templates carry the same typos, or a regeneration will bring them back. No test can observe a local rename. The useful check is that the project builds and that existing serialization round-trips still produce identical output.